Two behaviours around parcels have no test. First, when a bought parcel reaches the door, only limited products are checked going into stock. Rifle ammo and the C60 booster are kept as counts, not as objects, so they should be credited straight to the weapon and farm counters instead of landing in the hand-held box. Second, the radio's express delivery should charge the order at once, clear the cart, and refuse a new order until the parcel is taken. Both need a test that fails if either rule breaks.

The existing parcel test buys two products, 4001 three times and 4003 twice, and turns them into a parcel. It waits out the delivery, then checks, among other things, two outcomes. Potatoes go into the limited-product stock, and the beans are the single item left in the ParcelBox in the player's hand. Nothing in it covers virtual goods. I want to extend it with ten of 4520, the rifle ammo, and two of 4521, the C60 booster, both priced under AssetBundleType.VIRTUAL. After the parcel is received, the test should find 10 in WeaponManager.CurrentAvailableAmmo for the rifle and two more C60 boosters on the farm. The box should still hold only the beans, so Assert.Single on the box contents already proves the virtual items were not boxed. I'm renaming the test so its name says this.

The farm may not start with zero boosters, so I read GetBoosterCount for C60 before the order and assert baseline plus two, not a fixed number. The ammo starts at a known value in the kitchen setup, so asserting 10 is probably fine, but I still need to check that the starting rifle ammo there is really zero. I'm also adding one more second of day time after the delivery duration before expecting the Pending state. My guess is the parcel only flips once time has gone strictly past the duration, so an exact match is fragile. I need to confirm this against the parcel code rather than assume it.

The second test drives the express delivery window the way a player would. The radio is clicked and the window opens. Carrots, id 4002 at 2 a piece, are chosen by pressing the row twice: the first press selects it, the second opens the quantity popup. Two presses of increaseValueButton take the quantity to 3. Then the Misc tab is switched on and ten rifle rounds are added the same way with nine increases. That gives a cart total of 6 plus 20, which is 26. After ordering and confirming, cash should be 274. That is consistent with a starting balance of 300 in the kitchen, but I should check that rather than trust the arithmetic. The cart should be empty, and the active parcel's sender should be the fast-delivery id, with quantities 3 and 10 in order.

The duration check pins the pricing rule of the express service: 60 seconds plus 10 per full batch of five. Thirteen units make two full batches, so 80. The number is chosen so that rounding down matters. With a round-up rule the duration would differ, and the test would fail.

The last rule is that no second order is allowed while one is out. Pressing the carrot row twice during the delivery must leave the cart empty. Once 80 seconds plus one have passed, the parcel is Pending, and the window still reports the same object as its active parcel. So reaching the door does not free the radio; only taking the parcel does. I'm not testing the taking itself here, since the door flow is already covered by the first test.

For this, the kitchen needs a builder for the express window. It needs offer and cart lists, a Products tab and a Misc tab with toggles, and the order button and confirmation popup. The quantity popup the caravan trade window already builds is identical, so I'll pull it out into a shared helper instead of copying its fields. The test file then needs the CaravanTrade GUI namespace so it can read the list elements and their price data.